The selected tab of the main memo form's tab control is not checked across a restart. A user who switches to another tab and quits should find that same tab selected on the next launch, the same way window size and word wrap are restored. The start-up test should cover this.

The start-up test in StartTest currently sets the form size to 500×400 and ticks FCH_折返し. It then quits and restarts. It asserts that the size, the checkbox and FT_MEMO.WordWrap come back. Nothing there exercises TabControl1, so losing the selected tab would go unnoticed. I want the tab index held to the same round trip. The natural place is this existing test: set TabControl1.SelectedIndex to 1 before Quit(f), and assert it equals 1 after Start(). That is simpler than a separate test with its own start/quit cycle.

Whether the index is actually written and read back is up to the form and its ini handling. In the form, gStart no longer defaults to True, and the column-width setup moves after 初期設定(). That start-up ordering probably affects whether restored values survive loading, and it still needs a look. Index 1 is chosen because it differs from the likely default of 0. That way a pass really proves restoration and not just the default.